The image resize routine in the rules library has a block whose body sits at the same indentation as the enclosing using statement for the resized bitmap. It reads as though it were outside that scope. The block should be indented consistently so the nesting is obvious to readers and reviewers, with no change in behaviour.

In the resize path, after DetermineDimensions, a using block owns resizedImage. Its body does four things: it picks the ImageFormat through GetFormat, defaults quality to 100 when settings.Quality is null, draws the image with HighQualityBicubic interpolation through a nested Graphics using, and returns ImageToBytes. All of that is indented at the level of the using line itself, not one level inside it. The braces make the compiler see the nesting correctly, but a reader can easily think the return sits outside the bitmap's lifetime, or misjudge which closing brace belongs to which block.

I only need to shift those lines one level right, and the inner Graphics block along with them. No logic, names or order change. The same tidy-up pass also drops a stray blank line before a closing brace in the list-item update code. Since behaviour is identical, no new test is needed. The existing resize tests just have to keep passing and produce the same bytes.